Every test class that needs a product or a till sale builds its own record with the same fields (price, VAT, cost, opening stock, active) and saves it quietly. The copies have already drifted: different costs, stock levels and names. I want one common way for all test classes to make a product and ring up a sale, so the defaults live in one place and the tests stop diverging.

In the receipt and label tests, Urun builds a Kayit with name, price, VAT, a cost of 5, an opening stock of 50 and aktif set. It adds barkod only when one is given, saves with the class's silent-save option S, and then reads the record back with Bul. The business-rule tests and the document tests each have their own Urun, with cost 50 and other names, and their own Sat around Rk.KasaSatisi. I'm moving the product builder and the single-item checkout into the shared TestOrtami. Each class then keeps a one-line wrapper, so the existing test bodies don't change, apart from the count-report test in the document tests. The shared builder takes an override record rather than separate parameters. The print tests pass name, price, VAT and barcode as overrides, with opening stock 50. Once that is done, this class no longer uses S, so that field goes.

Two details need care. The cost here becomes the shared 50 instead of 5. The receipt and label output probably doesn't print cost, but I should check. Also, the barcode is now always put in the override, even when it is null. I need to confirm that Birlestir and the save treat a null barkod the same as leaving it out, so products without a barcode still save cleanly. The document tests relied on a fixed product name, and the count-report test needs to pass it explicitly. The existing PDF tests should still pass unchanged.